The test names and summaries carry internal job codes such as G12, G13, G14 and G17 (and L1–L4 in the library tests and the example program). These codes mean nothing to a reader who has no list of them. The tests and doc comments should describe behaviour by name alone, so that names and output read on their own and don't depend on an outside numbering scheme.

Right now each test method in CharacterTests starts with a job code: G12_WalkRunStrafe…, G13_KeysOpenTheGate…, G14_BotsWakeNear…, G17_FullDamageEnds…. The class summary also lists "(G12, G13, G14, G17)". The rest of each name already describes the behaviour under test, so the code adds nothing except a link to a numbering that readers of the repository can't resolve. The fix is to drop the prefix and keep the descriptive part exactly as it is. I won't rename the descriptive parts, because that would churn names for no gain. The summary keeps its wording about play jobs of characters and the rules of doors, bots, chase music and the player; only the parenthesised list goes. Test bodies don't change.

The same cleanup belongs in LevelTests (G9, G10, G15, G16, G18, G19), LibraryTests (L1–L4) and the example program's comments and printed labels. I'll do those together so no stray codes remain. In LevelTests, two methods both start with G15_. Their remaining names differ, so stripping the prefix causes no collision. Since xUnit discovers tests by reflection, nothing should call these methods by name. Still, I should grep for any filters, CI scripts or docs that mention the old names or the codes. No new tests are needed; the existing ones should pass unchanged under their new names.